The converter that turns grouped device-setting values between the UI and the device format is hard to read. Its locals and helper parameters carry names like arrayList, arrayList2, list, dictionary, c and d, which say nothing about what they hold. Anyone checking how groups are split, ordered or keyed has to trace every line to work it out. I want the names to describe their role (groups, the values within one group, a property id, a position), consistent with the sibling converters, and the behaviour must not change at all.

Today UiToMste takes the UI value as JSON text, or serializes it first if it is not a string. It reads that as a string-to-string dictionary, then deserializes each value as a JSON array and appends it to an ArrayList. The dictionary keys are dropped and the dictionary order is kept. MsteToUi goes the other way. It walks the incoming ArrayList, turns each element that is itself an ArrayList into a List<string> via ToString, and stores it in a DeviceSettingsValues under GetPropertyKey(propertyId, i + 1). That helper returns id * 100 + position, or just the id when position is 0. A non-list input gives an empty result, and a group that is not a list gives an empty string list under its key. None of that is hard. The difficulty is only that the names hide it.

I'll rename by meaning. The deserialized dictionary becomes groupsByKey, the outer list becomes groups, each inner list becomes group, and the per-group string list becomes groupValues. For the helper I'll use id and position. The other converters share the same GetPropertyKey helper with equally opaque parameters (a, c), and they are getting the same id/position naming along with entries, entry, entriesByKey and entryList. So the helper reads identically everywhere. The duplication of GetPropertyKey across converters suggests pulling it into a shared base, but that is a structural change. A rename should stay purely mechanical and easy to review, so I'll leave the helper where it is.

Every expression keeps its exact form, only with new identifiers. That includes the uiValue.GetType().Name != "String" check, the null guards inside the loop conditions, the i + 1 position and the ToString calls. Nothing outside this file refers to these locals or to the private helper's parameter names, so no callers need to change. The existing comments already describe the behaviour in terms of groups, and they now match the names.

Tests should fix the behaviour so the rename can be shown to be neutral. With property id 300, the first group should land under key 30001 and keep its values in order. A non-ArrayList input to MsteToUi should give an empty result. A group element that is not a list should give an empty list under its key. UiToMste should return inner arrays in dictionary order with the keys discarded, whether it is given a JSON string or an object.